The prototype ship's turning and sailing are tied to the frame rate. At 60 frames a second it turns and travels about twice as far as at 30. Ship motion should look and play the same whatever the frame rate. That keeps gameplay consistent across machines.

In Ship's update, Vector3.RotateTowards gets Config.singleton.shipRotationAcceleration as a per-frame angle step. Position advances by direction * velocity each frame. Neither is scaled by time, so both depend on frame rate. Velocity's own acceleration is already multiplied by Time.smoothDeltaTime, so I'll use the same factor for the rotation step and the position step rather than fixing the frame rate. That makes the config values rates per second, not per frame. The level setup's per-frame values (0.1, 0.1, 0.05) have to be scaled by 30, the rate the tests run at by default, to 3, 3 and 1.5. That keeps 30 fps behaviour unchanged.

Anything that reads shipMovementSpeed changes too. The pickup test's expected speeds become 6 and 3. A new theory should run at 30 and 60 fps, steer toward a point ahead-left, and check direction after a short time and final position. It must restore Engine.frameTime afterwards.